The pause menu stays in its tutorial layout after the first tutorial is finished. If it was opened during the tutorial, later openings still show tight spacing and no Smith button. Once the tutorial is done, the menu should show its normal spacing and Smith again.

Right now `show` in PauseGUI only ever moves toward the tutorial layout. When the base `show` succeeds and `TinyData.IsFirstTutorialCompleted` is false, it sets `Horizontal.spacing` to 30 and deactivates `Smith`. Nothing changes those back. The GUI object probably persists between showings, since it derives from `FadeableGUI<PauseGUI>`. So a menu first opened mid-tutorial keeps the reduced layout for the rest of the session.

To restore it, I need the spacing the layout group had originally. I don't want to hardcode a second number, so I capture `Horizontal.spacing` into a nullable field on the first successful show, before any override touches it. On later successful shows where the tutorial is complete, I reapply that value and activate `Smith`. All of this stays gated on `r`, so a failed show changes nothing.

A test should open the menu with the tutorial incomplete, mark the tutorial complete, and reopen it. It should then check that the spacing equals the inspector value and that Smith is active. It should also open the menu with the tutorial already complete and check that nothing changes.